The structure types under IntelHexComm.Structures are being reorganised, and the device version struct no longer lives in that namespace. The device version readout still refers to it there, so it stops building. It needs to build again and report the device version exactly as it does now.

Today the readout takes the byte size of IntelHexComm.Structures.T_Version as the expected reply length. Only when numBytesRead is at least that size does it convert rxDataBuffer into the struct and format m_deviceVersionString as "V{0}.{1}.{2}.{3}" from version.nummer. A shorter reply leaves the strings as they were and returns false. The reorganisation turns Kdf into a static container that callers import with using static, and it moves T_Version next to the version handling. I point both the size computation and the buffer_to_struct call at DeviceVersionHelper.T_Version, qualified by its containing type, rather than adding another import to this file.

The relocated struct must keep the same layout and the nummer field. Otherwise the size check and the byte mapping shift without any error. The same reorganisation also touches other code:
- calls to hi_word and lo_word become Utils.hi_word and Utils.lo_word;
- the assignment to AsciiCode now casts to byte;
- several files drop their AlneZo.Protection import.

A test should feed a reply of exactly the struct size and check the formatted string. It should also feed one byte less and check that the method returns false and the existing strings stay unchanged.